Three problems in the transaction data export. Template fields whose names contain "signature" in a different letter case are not typed as BLOB. A per-row value in the billwise section can carry over into later rows. The product column for sales rows without a POS modifier shows a wrong number instead of the product. Each row should export only its own correct data.

Three small faults sit in this file. In the template field mapping, a field becomes a BLOB only when its name contains "Signature" with that exact casing. So a field named "signature" or "SIGNATURE" drops through as some other type. I use an ordinal case-insensitive IndexOf check to match any casing without touching the other name checks. In the billwise loop, lstDetails is already cleared per row so each row's joined text holds only its own references, but mValue is not reset there. It probably keeps a sum or value from the previous row that leaks into the next one. Resetting it to 0 next to the lstDetails clear fixes that. Before doing so I still need to check that nothing after the loop relies on mValue building up across rows.

The product value uses Convert.ToString(2, Product). That is the number 2 written in the base given by Product, not the product id, and a Product that is not a valid base probably throws. Converting the product itself is the plain fix. The empty-string branch for rows with a modifier stays as it is. Tests should cover a lowercase signature field mapping to BLOB, two billwise rows where the second does not inherit the first row's value, and a sales row whose exported product column equals its product id.